When a data import is aborted, the in-memory objects stay in whatever half-modified state the import left them in. This happens when new elements turn up while only updates are allowed, when an element fails the completeness check, or when the user declines the confirmation prompt. The app then shows values that were never written to the database. After any abort, the loaded data should match the database again.

The import loop reads each line. It looks up or creates `_objekt` and then writes the row into it through `Mapping.setBusinessObjectValues`. The database is only touched later, in `AddRangeInklInDBNeuAnlegen` and `InDBUpdaten`, and only if the user confirms the YesNo prompt. So the objects the collection holds are changed before anything is committed. There are three ways out without committing. One is the early `return` when `onlyUpdateNoInserts` finds a new element. Another is the `throw` when `isEigenschaftenKomplett` returns a non-empty message. The third is answering No to the prompt. All three leave the collection with values that are not in the database.

I want to reload from the database on each of these paths with `this.CacheAll(pForce: true)`. Forcing the reload drops the dirty state, and I don't have to track and undo each field change. The reload has to happen before the `throw` and before the `return`, or it never runs. In the completeness check that means wrapping the single-line `if` in braces. The prompt needs an `else` branch. I should still check whether other exceptions in the loop, for example from the mapping call, also escape without a reload. A test should abort each way and confirm that the cached objects match the database afterwards.